The unified script component does not compile in the build that has no Windows Forms. It pulls in System.Windows.Forms unconditionally, and its language-selection menu and mouse-down handling use Windows Forms types. Against the newer SDK it also hits name clashes: `ScriptParam` now exists in more than one imported namespace, and the `ReBuild` call in `Create` no longer resolves as written. I want this file to build cleanly in both configurations. The Windows Forms build should keep its current behaviour, including the choose-language button and its drop-down menu.

Right now `ScriptComponent` has an unconditional `using System.Windows.Forms`. Its attributes class overrides `RespondToMouseDown`, and on mouse-up it checks whether `_chooseButtonState` is pressed and calls `ShowLanguageSelectMenu`. That method builds a `ToolStripDropDownMenu`, which only exists where Windows Forms is available. The file also imports `RhinoCodePlatform.GH.LMDB` and `RhinoCodePlatform.GH1.Utilities`. The generic base is declared as `BaseScriptComponent<ScriptParam, ScriptLibraryParam>`, and `Create` ends with a plain `component.ReBuild()`.

There are two separate problems. The first is the Windows Forms dependency. In the non-WinForms build, the using directive, the mouse-down override and the menu method cannot compile. The second is that the SDK surface has moved. `RhinoCodePlatform.GH` now has its own `ScriptParam`, so the bare name collides with our `RhinoCodePluginGH.Parameters.ScriptParam`. I qualify the type argument as `Parameters.ScriptParam` rather than aliasing it at the top, which keeps the intent visible at the declaration. `ReBuild` probably now resolves only through `RhinoCodePlatform.GH.Context.IScriptObject`, perhaps as an explicit interface member, so I call it through a cast to that interface. The two namespace imports seem to no longer be needed, and they may not exist in the new SDK, so I drop them. I still need to confirm nothing else in the file depends on them.

For the Windows Forms parts I use `#if WINFORMS` guards rather than porting the menu to another UI toolkit right now. The parameter file and the base component are getting the same treatment for their context menus and the tooltip key handler, so one symbol keeps this consistent across the project. I guard the using directive, the choose-button branch inside `RespondToMouseUp`, the whole `RespondToMouseDown` override, and `ShowLanguageSelectMenu`. Each guard except the one on the using directive gets a short comment explaining why, matching the wording used elsewhere. `TryGetLanguage` and `PrepareAndOpenScript` stay outside the guards because they don't touch Windows Forms types.

Render-side drawing also needs attention. I add small helpers, `DrawEditButton` and `DrawChooseButton`, which both delegate to a `DrawButton` that renders a `GH_Capsule` over the button state's bounds. The capsule uses the black palette while the button is pressed and the normal palette otherwise, and it honours `Selected` and `m_owner.Locked`. The capsule is disposed with a using declaration. These helpers take canvas, graphics and channel so they fit a per-channel render call. I still need to check that their callers in `Render` line up with that shape.

On edge cases: in the non-WinForms build there is no mouse-down override. Nothing in this file then sets the choose button's pressed state, so that button is inert there. That is acceptable for now, since the other build presumably gets its UI from separate code. `RespondToMouseUp` still falls through to `base.RespondToMouseUp`, and I have to make sure the guarded block doesn't leave a dangling brace or an unreachable return. `Create` must still rebuild last, after icon, languages, script and parameters are settled. Only the call form changes, not its position.

For verification, the main check is that both configurations compile with and without `WINFORMS` defined. In the WinForms build, a test or manual check should confirm three things. Clicking the choose button still opens the language menu. Picking a language still reaches `PrepareAndOpenScript`. A component made by `Create` still ends up rebuilt with its parameters intact. It would also be worth confirming that the buttons render black while pressed and normal otherwise.